In the product client code, two temporary DataColumn variables are named `workdColumn` (misspelled) and `workColumn`, which say nothing about their purpose. Readers should see which column each one creates, the Selected flag or the logo field, without changing any behaviour.

When the SKU grid is set up, the code checks whether `SkuSet.Tables[0]` lacks a "Selected" column. If it does, it builds a boolean `DataColumn` with a default of false and adds it. Elsewhere, it makes sure `SkuSet.Tables[SkuTable]` has a `byte[]` column named by `this.LogoField`, so the logo always has a field to bind to. Both locals are throwaway names, and one has a typo. I rename them to `selectedColumn` and `logoColumn` so each name matches the column it creates. This fits the same kind of cleanup going on in the neighbouring product client files, where `filds`, `drow` and `v` become descriptive names.

This is a pure rename. The column names, types, `DefaultValue`, and the `Contains` guards stay as they are. Each variable is used only within its own `if` block, so nothing else refers to them and no other code needs to change. A build plus the existing grid and logo behaviour is enough to check it. Any test would just confirm that "Selected" still defaults to false and that the logo column is still added when it is missing.